The customer script uses throwaway local and field names such as gg, temp, ct, ct1 and timeB, so it is hard to tell what each value holds. gg means a spawned order item in one method, the customer sprite root in another and a served dish in a third. temp holds an index into the order list, and ct and ct1 both count served items. I want every one of these given a name that says what it holds, with no change in behaviour, so the order, serving and leave logic can be read and reviewed safely. The same cleanup is under way in the related UI, store and spawner scripts.

The customer script reads badly because its names carry no meaning. In the order setup, each spawned dish prefab is held in a local called gg. That happens in the two tutorial branches for current_customerNo 1 and 2, and again in the normal loop. The normal loop pulls an index from DE.customerItemsList into a field named temp before instantiating DE.allOrders at that index. checkServedItem counts the OrderPrompt children tagged "served" into ct, and the leave path does the same count into ct1. checkLayer calls the "customer" child gg. startFalse and falseSelected_obj take the served dish as gg. blinkEye waits a random timeB seconds. Because one short name stands for three unrelated things, a reader has to reread each method to learn what gg is.

I am renaming only, choosing names for what each value holds. The spawned dish becomes orderItem and the index field becomes orderItemNo. Both served-count locals become servedCount. That is fine because they sit in separate methods, and sharing the name makes it plain that the two methods run the same count. The checkLayer root becomes customer, the coroutine argument becomes servedItem and the blink wait becomes blinkDelay. I considered merging the two served-count loops into one helper, and the tutorial branches also repeat code, but folding them together would change structure and mix refactoring with renaming. I am keeping this change to pure renames so it is easy to review.

I need to check for collisions. In the tutorial branches the name orderItem is declared separately inside the if and else-if blocks, just as gg was, so the scopes stay apart. Inside checkLayer the local customer shadows nothing I can see in the method, but I should confirm the class has no field or property named customer that some code in that method relies on. The string passed to transform.Find stays "customer" and is not a C# identifier, so it is unaffected. The temp field is private (no access modifier), so code outside this class cannot use it. Still, I want to search the project for any reflection or SendMessage use of these names. Invoke("tut1") and Invoke("tut2") call methods by string, and I am not renaming those methods.

startFalse is public, and only its parameter name changes. C# callers that pass the argument by position are unaffected. A caller that uses the named argument gg would break, so I should grep for that. Unity inspector or UnityEvent bindings for startFalse look up the method by name, not by parameter name, so they are probably fine. falseSelected_obj keeps its 0.7 second wait, then calls SetActive(false) and checkServedItem as before.

The sibling scripts get the same treatment at the same time. In GameUIHandling, val becomes comboFill and count_temp becomes notiNo. In storeFirst_panel, gg becomes row. In CustomerGenration, rr becomes xPosNo and tt becomes delay. Nothing in this file depends on those names.

No behaviour should change, so the check is a regression test rather than a new feature test. It should confirm that a tutorial customer still spawns DE.allOrders[0] for customer 1 and DE.allOrders[4] for customer 2, with the sorting order raised by 200. It should confirm that a normal customer takes noOfOrders items from the front of customerItemsList. It should confirm that the customer leaves only when servedCount equals noOfOrders and isGoing is false. Finally, it should confirm that leaving with an unserved item when targetType2 is 3 still triggers checkForLevelOver. A clean compile plus a playthrough of the tutorial and one normal level should cover it.